When an office range is entered, the daily report and the partner-sorted report filter on offices through aliases that probably do not match the partner sources the query now reads. Filtering by office should work in both reports and select rows whose BuySell or Supply partner falls within the range.

When office1 and office2 are given, both report methods clear the parameters, add @off1 and @off2, and append a condition. That condition tests whether oc.ocode+','+oc.onames or oc1.ocode+','+oc1.onames lies between the two bounds. The comment after it says partner data comes from BuySell for types 1 and 2 and from Supply for types 3 and 4. The query body probably exposes those sources as bs and su, so the oc and oc1 references likely no longer resolve. That would make the filter fail, or test the wrong columns, only when an office range is given.

I will keep the same concatenated code-plus-name comparison and the OR between the two sources, and change only the aliases to bs and su. Any row whose buy/sell or supply partner is in range then still matches. The same fix is needed in the partner-sorted variant, which reuses the daily query. I still need to confirm that bs and su are the aliases in both query strings and that both carry ocode and onames. A test should run each report with an office range and check that rows match on either partner source, and that leaving the range blank still works.